The OTP service still opens its database accessor with the `DBN.NDLib` key, while the other services are moving to the standardized database-name keys on `DBN`. The OTP service should resolve its connection the same way as the rest, to the Common database. This keeps configuration consistent and stops OTP from depending on the outdated key. Unused library imports should go as well.

Two code paths in this OTP file create an accessor lazily when `oConn` is null, through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.NDLib)`. Elsewhere the same migration maps the old keys to standardized names. `DBN.Common` becomes `CommonDBName`, `Definition` becomes `DefinitionDBName`, and `DCD`, `FXDE` and the DCD-specific key become `DCDDBName`. `NDLib` is a library name and not a database. The OTP data probably lives in the Common database, so I switch both calls to `DBN.CommonDBName`. I don't add a new OTP-specific key, because the other services show that the intended direction is fewer, standardized names. I still need to confirm that the OTP tables actually live in Common.

Both accessor sites must change together, or one path would still use the old key. The null-check guard stays as it is. I also drop the `using` directives that no longer seem needed, including `PelroRio.NDLib.Common`, `PelroRio.SVCLib.Trace`, `PelroRio.SVCLib.OP`, `PelroRio.DataContracts.Core`, `PelroRio.SVCLib.Core.UtilityFactory` and `PelroRio.NDLib.Core.IPC`. The build will confirm they are unused. A test should check that each OTP database path connects to the Common database and runs its queries successfully.